The win screen code in WinUI carries throwaway locals that add nothing. In the reward branch, each of the four item cases reads the current count for that item into a local named `a`, then writes it back plus one. SaveData builds a PlayerUtils into a local named `pu` only to call Update on it once. This is part of a wider tidy-up of such noise across the game scripts. The code should read more directly while behaving exactly as it does now: the same item counted, the same level unlocked, the same save.

Right now the reward branch picks one of four sprites based on `ran`. In each case it reads `PlayerPrefs.GetInt(Valuables.KEYITEM[i], 0)` into `a` and calls `SetInt` with `a + 1`. The local is used once, right after it is set, so I can put the read directly inside the `SetInt` call for all four branches. The order stays the same: read first, then write. The default of 0 stays too, so a missing key still becomes 1.

I am only tidying. The bounds on `ran` (greater than 0 and less than 11, then 10 to 21, then 20 to 31, else) stay as they are. So does the sprite assignment and the `ShowStar(star)` coroutine that follows. I could fold the four branches into a single index lookup, but that would touch the branch logic. I want this to be a local-only edit, in line with the similar inlining happening in GameController, LoadWaiting and the others. In SaveData, `pu` exists only to call `Update` once. Creating the instance after the level-unlock check instead of before should not matter, as long as the PlayerUtils constructor has no side effects that depend on order. I think that is probably true, but it is worth a quick look. The `Level < 200` guard and the `Locked = false` write stay as they are.

There is no behaviour to test beyond what exists now. A check should confirm that winning still adds exactly one to the chosen item's PlayerPrefs key, counting up from 0 when the key is absent. It should also confirm that SaveData still unlocks the next level below 200 and saves the player.